The page's render-time HTML minifier damages content. Inside a textarea or pre block, newlines and indentation are stripped, so a textarea's value or preformatted text comes out flattened. Inside inline scripts, removing a line break lets a `//` line comment run on and swallow the code after it; only the line after `//<![CDATA[` is spared today. Text that wraps across lines is glued together ("text\n more" becomes "textmore"). Pre, textarea and script blocks should reach the browser unchanged. Wrapped text should keep a single space between words. The other master pages that minify the same way should behave identically.

Right now Render buffers the page and runs two regexes. REGEX_BETWEEN_TAGS turns `>\s+<` into "> <". REGEX_LINE_BREAKS then deletes every newline plus the indentation after it, except where the newline follows `//<![CDATA[`. That single lookbehind is a patch for one symptom. Any other `//` comment in a script still eats the next line, pre and textarea content is flattened, and words on separate source lines get concatenated. Two of the sibling master pages don't even have the lookbehind.

I'll give each regex a leading alternative, `(<(pre|textarea|script)\b.*?</\2>)`. It uses Singleline so it spans lines and IgnoreCase so `<PRE>` counts. The backreference makes it close on the matching tag, and `\b` keeps `<preview` or similar from qualifying. A match evaluator returns the block unchanged when group 1 succeeds and otherwise emits the replacement. A plain string replacement can't do this, and a lookbehind-based exclusion can't express "inside a block". In the between-tags alternative I'll make the closing `<` a lookahead instead of consuming it. That leaves a following `<pre`, `<textarea` or `<script` available for the block alternative at the next position. The replacement becomes "> ". Line breaks become " " rather than nothing, so words keep their gap. The CDATA lookbehind goes away because whole scripts are now skipped.

Edge cases: an unclosed block makes the lazy match fail, so normal collapsing applies there. A script whose body contains the literal `</script>` text would end early, but the browser parses it the same way. The same edit applies to every master page carrying these regexes. Output changes from nothing to a space in places, so a test helper that pulls an id from between ` />` and `<input` probably needs to tolerate whitespace. Tests should pin down:
- a multi-line textarea value and a pre block survive intact;
- a script with a `//` comment keeps its following line;
- "text\n    more" yields "text more";
- ">\n   <" yields "> <".